Several dialogs, including the detail form that shows two result grids with a close button, repeat the same hand-written setup: read-only grids with no add-row, docked panels, a close button wired to its own handler, client size, name and centered start position. The repetition makes each form long and lets small differences creep in between them. I want these forms to be set up in a shorter, shared way. Each form must still look and behave exactly as it does today: same layout, sizes, captions, docking, close and cancel behaviour, and hidden second grid.

Right now Frm_RmdDetail builds dgvFirst and dgvSecond by hand. Each grid gets AllowUserToAddRows = false, ReadOnly = true, a Name and a Dock: Fill for the first, Bottom for the second. The second grid is also 200 high and starts hidden. A btnClose field is docked to the bottom, calls Close through btnClose_Click, and is set as CancelButton. The form itself gets ClientSize 760×480, Name and CenterScreen, and its controls are added in the order first grid, second grid, button. The same steps appear almost line for line in Frm_NoteSend, Frm_Remind and Frm_StoreVip, so I am moving this detail form onto the shared FormParts helpers along with them.

I will create the grids with FormParts.Table and the button with FormParts.NewButton, passing an inline delegate to Close. That lets the one-line btnClose_Click handler go away, and the button can become a local because nothing else refers to it. FormParts.Window then sets up the form and adds the controls, and the System.Drawing using is no longer needed. A few properties stay local because they are specific to this form: the second grid's Height and Visible, the button's bottom Dock, and CancelButton. NewButton takes a location and size, but the Bottom dock overrides the location, so I pass zeros for it and keep the 75×23 size.

Some points still need a look. The order in which Window adds controls has to match the old order, or the Fill/Bottom docking will lay out differently. Table must really set ReadOnly and turn off add-row. Frm_NoteSend resets ReadOnly afterwards, which suggests it does. Frm_Remind used to set FullRowSelect and no longer sets it inline, so I should check whether Table applies that to every grid. Window must set Name and CenterScreen. I pass an empty title, and the constructor receives a title that it probably applies after InitializeComponent, so I need to confirm Window does not overwrite it. A test should check: both grids are read-only, the second grid is hidden and 200 high, Escape closes the form, the client area is 760×480, and the caption is the title passed in.